When a BOB in reality is missing a limb, such as his left arm, his emote animation breaks because the code assumes every body part is there. He should still perform the emote with the parts he has, for example clapping with his remaining right arm.

In BobRealityNPC's emote update, each case writes localRotation directly onto leftArm, rightArm, head, body, leftLeg or rightLeg. If any of those references is null, the assignment throws partway through the switch. The emote then stops, and any parts set after the missing one never move. A BOB without a left arm can't clap at all, even though the right arm is fine. I'll route every write through a small helper, SetR, which sets the rotation only when the transform exists. That is simpler than adding null checks per case or bailing out of the whole emote, and a limb that is present still animates the same way. Every case has to use it, Wave, Think, Cheer, Dance and Shrug included, not just Clap.

The test spawns BOB, nulls leftArm, forces the Clap emote and runs one frame. It then checks that rightArm's local rotation is more than 40 degrees from identity, which shows the remaining arm actually posed. Afterwards BOB should still leave reality as before.